The save-state classes still use the old ELVONEX prefix: the game state, campaign state, battle state, almanach state and gameplay statistics, along with the types they nest. The rest of the project is moving to the CYE prefix, and these classes now stick out. They need to follow the new naming so that every reference agrees and the project builds against one consistent set of type names. Behaviour must not change. Merging of states, their default initialisation, and the data layout of the serializable fields all stay exactly as they are today.

Today ELVONEXGameState is a serializable class. It holds an AlmanachState, a list of VisitedCampaigns and a GlobalStatistics object. Its Merge method folds in another state. When a member is null it creates a fresh instance of that member. It also walks VisitedCampaigns and matches entries by a non-empty NameID. Every type it touches carries the ELVONEX prefix, and so do the classes behind it: campaign, battle, shop item, my-item, mission goal, almanach hint and the mission controller. The need is only naming. The project is standardising on CYE, and this file has to follow the classes it depends on.

I'll rename the class itself to CYEGameState. I'll also update every field type, every constructor call, the Merge parameter and the foreach loop variable types to their CYE counterparts. Putting a type alias or a thin wrapper with the old name next to it would keep two names alive. It would also defeat the point, so I'm doing a straight rename across the linked files together: CYECampaignState, CYEAlmanachState, CYEBattleState, CYEGameplayStatistics and the rest. Doing them in one go keeps the build from breaking halfway. Field names such as AlmanachState, VisitedCampaigns and GlobalStatistics stay unchanged. That matters because serializers usually key data on field names, not type names.

One thing needs a look: anything that stores or looks up these types by their string name. Reflection, asset references and saved files that embed type names would break silently after a rename. Since the classes are marked System.Serializable, the usual field-based serialization should still load old saves. Any other code that still says ELVONEXGameState or the other old names also has to be updated, or the compile fails. Some of those callers are probably in managers that load and save this state.

A test should build a state with a campaign and statistics and save it. It should then load that save into the renamed type and check that the fields are still there. It should also confirm that Merge still combines VisitedCampaigns by NameID and recreates null members the same way it did before.